The helper that converts a horizontal position on the chart or slider into a time value is called in many places: zoom centring, the scroll-bar search loops, cursor labels, the measurement time span, the matchbox range and alignment positions. Its current name, PositionToTime, reads like a conversion routine and does not match the Get… query style of neighbouring helpers such as GetLeftCursorX and GetFirstCursorPosition. I want it named consistently with those helpers, so call sites read as "get the time at this position", with every caller updated and no change in behaviour.

In the zoom routine, PositionToTime is called on half of liveSeekBarBaseSlider.Maximum to record the centre time before TvPixelsPerValue changes. It is then called repeatedly inside two loops that step scrollBar.Value, dividing the step by ten each pass, until the centre time crosses the target or the bar reaches 0 or its Maximum. A final loop calls it at position 0 and moves the bar back one unit while the first visible time is below zero. The same helper feeds the left and right cursor times, the span between the first and second cursors, the matchbox's first and last times, and the two saved alignment positions. The logic is fine; only the name reads unlike the Get… helpers it sits beside.

I will rename it outright instead of adding a second name that forwards to the old one. Keeping both would leave two spellings for one operation, which undoes the point. Because the call sites span several files of what is probably one partial class, the definition has to be renamed as well. I still need to check for callers beyond the ones I know about; the compiler will flag any that use the old name. I am keeping the arguments and the surrounding conditions exactly as they are: the loop bounds on Maximum and 0, the `< 0d` clamp, the `timeSpan > 0d` check, and the negative-time clamps in the matchbox.

Since the behaviour does not change, a test should confirm that nothing moved. After a zoom the centre time stays where it was, and the first visible time is not negative unless the bar is already at 0. Cursor and span labels show the same values for the same positions. Any tests that mention the old name will need updating.